Driver availability from the server response is turned into En_Tassista by casting a bare 0 or 1. The result depends on the enum's declaration order, so reordering or extending En_Tassista would silently flip free and busy drivers. The mapping should name Libero and Occupato directly.

Right now, when the server result comes back, _tsTassista is set by casting an int to En_Tassista. A value of "1" in IDisponibilita gives 0, and anything else gives 1. The comment above it even admits the cast depends on the numeric order of En_Tassista. That coupling is fragile. If someone inserts a member or reorders the enum, drivers who are really free would show as busy, or the other way round, and nothing would flag it at compile time. I am choosing to name the members outright. I am not pinning explicit numeric values on the enum, because that still hides what the intent is at this site.

The meaning stays as described: "1" means Libero and every other value, null included, means Occupato. I still need to confirm that Libero currently has value 0 and Occupato has value 1, so the behaviour doesn't change. A test should feed "1", "0", and an unexpected string, and assert Libero, Occupato, and Occupato respectively.